The axis-direction surface helpers in ActorHelper (GetXPositiveSurfaces, the negative-X version and the positive-Y version) call a shared routine under a name that does not match how it is declared elsewhere in the helper. The class does not build as it is. The helpers should call the surface-direction routine by its actual name so ActorHelper compiles and these queries work again.

Each of these wrappers turns the angle in degrees into a cosine with Matrix4.Deg2rad and System.Math.Cos. It then passes an Axis value (XPositive, XNegative or YPositive), the cosine, the equal flag, the transformed flag and geometryName to GetSurfacesAlongAxis. ActorHelper is a partial class, and the routine that actually does this work is probably declared as GetSurfacesInDirection, with the same parameter order. So the wrappers are pointing at a name that does not resolve. The fix is to rename the call sites. A shim that keeps the old name would only add to the scattered aliases, and other parts of ActorHelper are being pointed at their real names at the same time, such as .AABB, GetTransformedAABB and IsPointIntersectingPlane.

Any remaining wrappers for the other axes, such as Y-negative and the Z variants, probably make the same call and need the same rename. I still need to check that GetSurfacesInDirection really takes (Axis, Double, Boolean, Boolean, String) in that order. A test should confirm that GetXPositiveSurfaces with 0 degrees passes a cosine of 1.0 and returns the same surfaces as calling GetSurfacesInDirection directly. It should also check that 60 degrees gives 0.5.